The mission play tests only cope with street fights. A spin can also bring a rail battle, and when it does the tests stall behind the raid battle screen and fail for reasons that have nothing to do with what they check. The player they start with also has no deck, which a rail battle needs. The tests should start from a player with a deck, fight out whichever battle a spin brings, close its result, and go back to the mission's slot machine. Only then do settlement and leaving early get exercised reliably.

Right now the Spin helper in MissionPlayTests stops the reels, waits, and handles only one kind of battle. If AcdBattleUiCtrl is showing, it calls BattleJobsTests.Fight and then BattleJobsTests.CloseResult, and only when Fight returned a result. A RaidBattleUiCtrl screen goes unhandled. The card-reward loop and the pass-by after it then run against the wrong screen. The sessions in AMissionIsPlayedToItsSettlement and LeavingEarlyClosesTheRoom start from a bare GameSession, and FeverCleared builds mission progress but gives no active deck, so a rail battle couldn't be fought sensibly either way.

RaidJobsTests already has the setup and the fight loop I need. Its Deck puts three cards in the active deck, the way the deck editor would leave it, and its Fight spins the tactics machine until RaidBattleResultUiCtrl shows. I'll make both internal and reuse them, not copy them. Both sessions take setUp: RaidJobsTests.Deck. FeverCleared calls Deck first, so the fever test also has a deck. For a rail battle, Spin asserts that RaidJobsTests.Fight returns a result, taps RaidBattleResultUi(Clone), and waits for the return. The assert is deliberate: a fight that never reaches a result should fail at that spot, not later in some confusing way.

For street fights I'd rather not go on borrowing BattleJobsTests' helpers. AcdBattleTests.BrawlToResult already fights to the result and closes it back to the mission's slot machine, and it copes with card rewards that pop up mid-fight. I'll pull that tail out into an internal AcdBattleTests.FightToResult and call it from both BrawlToResult and Spin. BattleJobsTests.Fight and CloseResult then go back to private. One behaviour changes. The old code only closed the result when Fight found one and otherwise carried on quietly. FightToResult always runs, and I think it returns the coins shown, which Spin can ignore.

The two battle checks are separate ifs, not an else, so a raid screen left after a street fight still gets fought. The comments on Spin and FeverCleared need to mention the rail battle and the deck. Afterwards the tests should show that a spin bringing either battle ends back at the mission's slot machine, with card rewards tapped away. Settlement money and the room closing on an early leave should hold with the deck in place.